Converting measurements in the wall design code is clumsy. Every millimetre conversion of a single value or a rectangle has to be written as a static helper call that takes the value as its first argument. I want these conversions callable directly on the value or rectangle, e.g. `rect.ConvertToMillimeter(unit)`. The new design logic does many of them, and call sites should stay short and readable.

The conversion methods in this static helper class are ordinary static methods. ConvertToMillimeter for a double and the ConvertToUnitMeasurement and ConvertToMillimeter overloads for SimpleRectangle all take the source value first. The rectangle version builds a new SimpleRectangle by converting each component through UnitMeasurementHelper.ConvertToUnitMeasurement. The upcoming design code, probably in WallDesign and the per-config media rectangle kept in millimetres, converts positions and rectangles into mm all the time. Going through the class name for each call makes that code noisy.

The lightest fix is to mark the first parameter with `this` and turn these methods into extension methods. Signatures and behaviour stay the same, and existing static-style calls still compile, so no caller has to change. This relies on the enclosing class being a non-nested static class, which I still need to check. I leave the double overload of ConvertToUnitMeasurement alone, since extending every double with a general conversion is more intrusive than the millimetre shortcut. A test should check that the extension form of a rectangle conversion gives the same Left, Top and size as the static form.